The Roles data-access class is split over several partial files. Its overloaded shared methods (GetDataRow, GetDataTable, GetDataSet, GetDataSetSort, GetRecord and their Like variants) are declared inconsistently: some files are being moved to the Overloads modifier and others are not. Visual Basic requires every declaration of a name to agree on this, so a mixed set stops the class compiling. PileCheckList has the same inconsistency. Every overload of each name should be declared the same way across all partial files, so the project builds and the overload sets read as one family. Callers and runtime behaviour must not change.

In this file clsDBRoles declares several public shared lookup methods with plain `Public Shared Function`. These are GetDataRowLike, GetDataRow(Guid), three GetDataTable forms (no arguments, a SqlParameter ParamArray, and a Guid), two GetDataSet forms and GetDataSetSort(String). The same names also appear in the other partial files of the class, where they take a SqlConnection and sometimes a SqlTransaction. Those files are moving their declarations to `Public Shared Overloads Function`. The method bodies are not what I am changing. Whatever each one does with its query, its filters and its Nothing-versus-empty result stays as it is.

The problem is a language rule. If any declaration of a name in a type uses Overloads, every declaration of that name in the type must use it. A partial class counts as one type, so mixing the styles across files causes compile errors on the declarations that lack the modifier. Once the other partial files mark GetDataTable, GetDataSet, GetDataSetSort, GetDataRow and GetRecord with Overloads, the plain declarations in this file stop compiling. The fix has to cover the whole set.

I could also remove Overloads everywhere, since it is optional when all overloads sit in one class. The other partial files are being moved to the explicit form, and they cover more methods, so I will follow that direction. The modifier also signals to readers that each name has companions in other files, which helps when a class is spread this thinly. Shadows would be wrong: the class is NotInheritable and has no base class with these names, so there is nothing to hide. I am also adding the modifier to GetDataRowLike and GetDataSetSort(String). That is legal even if a name ends up with only one declaration, and it keeps the file uniform. Whether other partial files declare GetDataRowLike as well still needs a check.

Overload resolution should not change, because the modifier does not affect which signature a call binds to. The case I want to keep an eye on is GetDataTable() next to GetDataTable(ParamArray aspParams()), and the same pair for GetDataSet. A call with no arguments binds to the parameterless version before it expands the ParamArray, and that stays true. The Guid and SqlConnection forms keep different parameter lists, so no new ambiguity appears. I still need to search every partial file of clsDBRoles, and of clsDBPileCheckList, which gets the same treatment, for any remaining declarations of these names without Overloads. Missing one would simply move the error somewhere else.

For verification the key check is that the project compiles cleanly with all partial files in place. After that I would confirm that existing call sites bind to the same signatures as before. Useful cases are a no-argument GetDataTable call returning all Roles rows, GetDataTable with a Guid returning the matching rows or an empty table, and GetDataRow returning Nothing for an unknown RoleID. Since only declarations change, existing tests of these methods should pass unchanged.